The report category lookup entity marks its key, description and sort order columns as ordinary writable columns. Yet this lookup data is reference data that the application does not edit, and other rows probably depend on these values staying fixed. The column metadata should declare all three columns read-only, the same as the sibling lookup entities.

Right now ReportCategoryKey, Description and SortOrder are all built with DataColumnDescriptorOptions.None. Code that reads the descriptor options would take them as editable. That misstates the table. Category rows are fixed reference data, and a key that other records probably point to should never change. The same mismatch runs through the other lookup entities (referral type, recurring bill method, datasharing application, rounding method, billing method, benefit type, service charge type, scheduled benefit status). Some of them already have doc comments saying "ReadOnly", or that the entity is never saved.

The fix is simply to change the options argument to DataColumnDescriptorOptions.ReadOnly on every column of the entity. Name, type, size, collation and defaults stay as they are. I'm also marking the non-key columns, Description and SortOrder, read-only rather than only the key, because the whole row is reference data. I still need to check whether anything in the codebase assigns to these columns or saves report categories, because such code would now conflict with the flag. A test should confirm that each descriptor on this entity reports the ReadOnly option.